After a direct reflex shot, switching the laser pointer on in the hardware control motor view does not work: the instrument's laser stays off. The laser should come on as the switch asks, because direct reflex shots are when users aim with it.

The target enum lists PrismRound, PrismMini and PrismRoundDirectError as their own values in the catch-all group after Unknown, beside the 360 degree prisms and error states. The app, though, asks IsSupported(PrismRound) to find direct reflex, and treats PrismRound and PrismMini targets as IDirectReflexTarget and PrismRoundDirectError as IDirectReflexAdvancedTarget. So a TARGET_DR shot probably lands on a value the target layer does not see as direct reflex. The track light then likely stays on, and the laser, which needs it off, is refused.

Adding a mapping step in the app is one option. I would rather make the three names aliases of DirectReflex, DirectReflexHighPowerLaser and DirectReflexAdvanced, as the enum already does for PrismFinelockLongrange. Then every place that compares them agrees, and the Unknown doc comment drops round and mini prisms. Because the values are now shared, name lookups and any switch that lists both names still need a check. The test sets TARGET_DR, waits for GetDistData from MeasureStartDist, turns ViewLaser on, and checks ts.LaserPointer is ON.